In the wave's draw code, the countdown string is stored in a variable named framesPerSecond, but it holds the minutes and seconds left in the wave. The misleading name makes the timer drawing hard to follow. It should be named for what it holds, with no change in behaviour.

The draw method builds timeLeft from dureeVague minus timeElapsed. It formats that as two-digit minutes and seconds, stores the result in framesPerSecond, and then uses that string three times. It draws it and centres it horizontally with MeasureString, and MeasureString also gives the vertical offset. Nothing in it relates to frame rate, so the name probably survives from a copied FPS counter. I'm renaming it to texteTempsRestant, which is French like dureeVague and some of the other field names. The rename has to cover all three uses in the DrawString call. The format string, the font and the position maths stay exactly as they are.

Other files get the same kind of cleanup: misleading names such as timeToDisplay and wavep become clearer ones, and the 1.5707963267948966 literals become Math.PI / 2. So this is part of a readability pass. The comment about timeLeft going negative after expiry describes existing behaviour, and I'm not changing it here. A test only needs to confirm that the rendered countdown text and its position are the same as before.